In the adventure debug test, the sequence of pressing "go script", reaching the adventure scene, tapping until a part's first line appears, skipping, and waiting to be back on the debug screen is written out twice almost word for word. It should be written once and reused for both parts, so the test stays short and the two checks cannot drift apart.

Right now the test spells out the whole play-and-return flow twice. Once is for the side-story part, waiting for "（外伝 1）". The second time, after pressing onPartSubButtonPressed until the label reads Tuto1, it waits for "（プロローグ 1）". Both copies do the same steps. They press onGoScriptButtonPressed, assert GameRun.reach("adventure"), tapUntil the expected first line, press onSkipButtonPressed, and then assert that SceneLoader.names() contains "adventureDebug" within 10 via GameRun.until. The only thing that differs between them is the expected first line.

I'll pull this into a small static helper that takes the host and that first line, with a short comment on what it checks. Each call site then becomes one line. The assertion after the first call, that "（外伝 2）" is not on screen, stays where it is, in the caller. I'm not making the timeout or the target scene parameters, because both copies use the same values and a wider signature would only add noise. The test's behaviour doesn't change. Every assertion and the order they run in stay the same. The helper's parameter type is host.Host, which I need to check matches how h is declared.